Every catch block in this controller reads the current action name from the route data into a local called `str` and writes it into the error log. The name says nothing about what the variable holds, so anyone reading or maintaining the error handling has to work it out each time. I want these locals to have a name that says they hold the route's action name. Behaviour must not change: the same log text, the same HTTP responses, the same status codes. This is a readability cleanup of the exception-logging code only.

The controller has seven catch blocks that share a pattern. Most set `response.MessageDescription` to `ex.Message` and build an InternalServerError response with `Request.CreateResponse`. One returns `Content(HttpStatusCode.InternalServerError, ex.Message)` instead. Each of them then reads `ControllerContext.RouteData.Values["action"]`, converts it with `ToString()`, stores it in a local named `str`, and passes `GetType().Name + "\nMethod: " + str + "\n" + ex.ToString()` to `log.CreateLog`. The code is correct. The only problem is the name `str`, which tells the reader the type but not the meaning.

The fix is to rename the local to `action` in all seven places. That matches the route-data key it is read from and the "Method:" label it fills in the log. I'm leaving the declared type as it is: one block uses the `string` keyword and the others use `String`. Making them consistent would be a separate cleanup and would widen a change that should be a pure rename. The string concatenation and the `CreateLog` call stay exactly as they are, so the log output is byte-for-byte the same.

The code points to a larger option: pull the repeated read-and-log into a private helper that takes the exception. That would remove seven copies. But it changes the structure of every catch block and mixes refactoring with renaming, and the task only asks for readability. So I'm keeping the edit to the variable name and leaving any extraction for later.

I need to check that `action` doesn't clash with anything in each method's scope. If a parameter or an outer local enclosing the catch block is already called `action`, the compiler will reject the declaration in the catch block, because C# doesn't allow a local to shadow an enclosing local or parameter. I'll look at each of the seven methods' signatures and bodies before renaming. `action` isn't a reserved keyword in C#, so that part is fine. Because each catch block declares its own local, renaming one cannot affect the others. I also need to change every use of `str` inside each block, which here is just the argument to `CreateLog`.

Nothing outside this file refers to these locals, so no other file needs to change. The existing null behaviour stays the same: if the route data has no "action" entry, `ToString()` will still throw inside the catch block, exactly as it does today. This change doesn't try to fix that.

Since the behaviour doesn't change, the main check is that the project compiles. If there are tests, one that forces an exception in an action and checks the logged text would confirm that the "Method:" line still holds the action name and that the status code is still InternalServerError.